Creating a SQL Server database over one that already exists asks whether to replace it, and backs up the old database first. If a backup file with the chosen name already exists in the backup folder, the step reports success without writing any backup, and the old database is then replaced. Its data is lost with no backup. This must fail instead, show the failure, and leave the old database and its data untouched. Separately, the default backup path is missing the separator before the file name, so the file does not land inside the Backup folder. It should.

In ServerCreateControl, the backup step builds the file name from txtDataBackup and txtName. When that file already exists, it returns true, which the caller reads as a successful backup before dropping and recreating the database. The fix is to return false in that case, so a name clash counts as a failed backup and the replace stops. I don't want to overwrite the existing file, because it may be an earlier backup someone still needs. In DataBackupControl, the default path concatenates the startup folder, "\\Backup" and the dated name with no separator between them. The restore control makes the same mistake. The backup control should also create the Backup folder so the default is usable.

The current tests don't catch the path bug. The backup test uses EndsWith on the dated name, which passes whether or not the separator is there. I'll compare the whole path instead: the startup folder, then "\\Backup\\", then the dated file name.

For the create flow, I first put a table named Kept into the existing database with CreateDataTable. Then I open the control in a host form, write an empty taken.bak into the backup folder, set txtName to it and click btnOK. Two modal boxes appear: the replace question and then the failure message. A timer answers any modal form other than the host with Yes and counts it. It iterates over a copy of Application.OpenForms because closing a box changes that collection. The test should check three things: exactly two boxes appeared, the host's DialogResult is not OK, and creating Kept again fails. That last check probably shows the old table, and so the old data, survived. Afterwards I remove taken.bak and the mdf file so later runs start clean.